The update step enum only accepts one name per step, while callers and configuration refer to the same steps by other names, such as the update check or the downloaded update. It also has no step for the application shutting down so the updater can replace files. Both should be expressible.

The enum currently lists None, Check, Download, Execute and NeedRestart, followed by further members, all with implicit values. I add aliases that point at existing members: Nothing for None, Checking and UpdateCheck for Check, and UpdateDownloaded for Download. Aliases keep existing names working without new distinct values. The same approach is being applied to other enums in the codebase. In C#, a member without an initializer placed after an alias takes the alias value plus one. Download and Execute therefore keep their numbers. One side effect is that ToString or Enum.GetName on an aliased value may return any of its names, so code that round-trips names probably needs a look.

ApplicationShutdown is a genuinely new step. I place it between Execute and NeedRestart because it happens after the updater starts. Because the values are implicit, this shifts NeedRestart and every member after it up by one. Any code that persists, logs or compares these numbers needs checking before I commit to this placement. Tests should pin that each alias equals its target, that None through Execute keep their current numbers, and what values NeedRestart and the later members take.